Rotating COGO points with "snap to geometry" turned on gives the wrong marker rotation. The direction taken from the snapped geometry and the relative angle the user types end up combined in different units, so a point near a line does not face the line's near end plus the offset. For example, a point at 3,3 beside the line 0,0–10,10 with a relative angle of 10 should end up at 235 degrees. Please fix this. Many other Points commands also have no automated checks, and they should be covered so regressions like this get caught.

In the geometry-snap branch of the rotate command, `PntCmdUtils` snaps `_NEA` to the picked entity and then `_END` from that spot. It takes `SupExtMath.AngleMath(nPnt, ePnt)` as the direction and then adds `pdr.Value`. The comment there says the relative angle is read in degrees and added before the conversion to radians. `AngleMath` returns radians, so the sum is about 3.93 plus 10, which is meaningless. The later conversion to radians then yields an angle nowhere near the intended one.

The smallest consistent repair is to express the snapped direction in degrees before the addition. That way the existing sequence stays intact: degrees plus degrees, then one conversion to radians. I'll wrap the `AngleMath` result in `DotNetSupp.GenConvert.Rad2Deg`. I could instead convert `pdr.Value` to radians and drop the later conversion. However, the later conversion probably serves the non-snap path as well, and changing it would risk that branch. Converting the one term that is in the wrong unit touches nothing else.

To pin this down, I want a test with a 45-degree line from 0,0 to 10,10 and a point at 3,3, answering "Yes" to the snap and 10 for the relative angle. The nearest point on the line is 3,3 itself, and the end snap from there should pick 0,0. The direction towards it is 225 degrees, so the marker should read 235 degrees after converting `MarkerRotation` back and rounding to six places. One caveat is that the expected value depends on which end `_END` chooses. Putting the point much closer to one end keeps that unambiguous. The test also sets the `SnpGeo` registry value, so it must restore it to "No" in a `Finally` block, or later tests would inherit snapping.

While I'm in the test file, I'll cover the rest of the Points commands the same way: feed prompt answers to `TestHost.NewDrawing` and assert on the COGO points, entities or echoed output.

- **Intersections:** bearing–bearing meets at 5,5. The bearing–distance case uses a pick near 14,1 to choose 14,0 over 6,0.
- **Leaders:** radial moves 3,4 out to 6,8 at radius 10, and displacement shifts the label by 5,0.
- **Labelling and editing:** nearest-point chain labelling, snapping a point to a line while keeping its elevation, and selection by number, raw description and inclusive elevation range.
- **Inquiry and drawing:** inverse output text, hyperlinking an image via a description mask, and polyline and line drawing.
- **Conversions:** a leader with nearby text becomes a point, and an unknown proxy object that explodes into crossing lines and three texts becomes point 12.
- **Remaining commands:** group number listing and purge, zoom echo including the not-found message, and unlocking a locked point.

Each test that sets a remembered option must reset it under `C3DTools` in a `Finally` block. Those calls need `GenRegistry`, so the test file needs an import of `DotNetSupp`.

Supporting these needs two small helpers in the test class. One appends arbitrary entities to model space and returns their ids. The other reads back model-space entities of a given type. The proxy case also needs a test entity class registered under the proxy DXF name whose `Explode` yields the known pieces. The asserted message strings, such as the selection total and the unlock summary, must match the command output exactly. I'll check them against the command code rather than guess.